Unlocking a stage on the stage select screen doesn't work correctly. Instead of marking the chosen stage as available, it marks a fighter in the same slot as unlocked. Players who pay for, or have already paid for, a stage should find that stage open, and their fighter roster should stay as it was.

In StageSelect's unlock path, both branches write true into DGlobal.Instance.enemyUnlocked at index idStageSelected - 1. One branch covers a stage already recorded in PlayerPrefs. The other sets "Stage" + index, unlocks, and then subtracts levelPrice from "Monedas". Either way the stage index lands in the fighter array, so the stage's own flag in DGlobal never changes. A fighter with the same index can quietly become available without being bought. DGlobal also holds a levelUnlocked array, which the scene setup fills with a fresh bool[8] with slot 0 set, and that is where stage state belongs. The fix is to write into levelUnlocked in both branches and leave enemyUnlocked alone.

The PlayerPrefs check reads IdUnblockStage - 1 while the writes use idStageSelected - 1. That mismatch probably deserves a separate look, but I won't change it here. A test should cover three things. Buying a stage should set levelUnlocked at that index and deduct the price once. A stage already paid for should unlock without charging. And enemyUnlocked should stay untouched by either path.